Synchronising an addon folder from a remote server does not work end to end. Archives are fetched, but the sync then looks for them, and for the downloaded remote checksum list, in the wrong place, so changed and new files are never unpacked or counted. A sync should download each changed or new file once, unpack it into the local folder, leave unrelated local files alone, and report accurate counts. This should hold for both .zip and .7z downloads.

Synchronise.Run calls GetFile with DestinationDir and Rem_MD5Sum.xml, but GetFile saves into a Zips subfolder. Run then reads DestinationDir\Rem_MD5Sum.xml. The local list has the same problem, since CalcMD5SumsForDirectory writes MD5Sum.xml under Zips as well. Per-file archives are fetched into the current directory's Zips, yet the existence check looks at file.Name plus the extension relative to the working directory. So nothing is found. I'll point every read at the Zips subfolder GetFile actually uses, rather than change GetFile, which other callers probably depend on. The unzip calls need the same full Zips path, so each extraction branch has to be checked.

The test needs a tiny HTTP repo with an @mod folder served by a local static server. Since Run downloads into the current directory, the test switches Environment.CurrentDirectory to the temp folder and restores it in a finally block. It runs once with DownloadExtension set to ".zip" and once with ".7z". It checks three things: changed b.pbo and new c.pbo get the server contents, local-only d.pbo stays "local d", and the completion box reads exactly "Synchronisation complete! \r\nChanged files: 2\r\nUpdated files: 1\r\nNew files: 1". The exact counts catch any double fetch.